The commander image and star enums are spelled inconsistently across the client. This class uses ECIT_ and ECST_ members ending in _Count. The dev star-stepping tool uses eST_COUNT. The pre-game lobby compares star ranks against an unrelated TriggerType.NoStar. The commander code should agree on a single naming for these enums: a lower-case e prefix, a _Max sentinel for the count, and eCST_Invalid for "no star". It should then build against that one definition. Array sizes, image lookups and star-challenge counting must behave exactly as they do now.

Right now CommanderType sizes its three arrays from sentinel members of the two enums. Images uses ECommanderImageType.ECIT_Count. StarDescriptions and StarRewardValues use ECommanderStarType.ECST_Count. The three named image getters index with ECIT_FullBody, ECIT_Head and ECIT_Torso, and ToString prints the same three slots. The loader fills every image slot from 0 up to the image count. It walks star types starting at 1, so index 0 is never counted toward NumStarChallenges or filled. The enum values are what tie each slot to its meaning, so every reference has to land on the matching member under the new spelling.

The need comes from the enums being settled on one naming, with the eCIT_/eCST_ prefix and _Max as the count sentinel. Once that happens, every reference in this class that still uses the old ECIT_/ECST_ names no longer resolves. Other call sites had drifted further. DevCommanderStarsBehaviour checked against eST_COUNT, and PreGameLobbyBehaviour compared StarType with TriggerType.NoStar. Those probably need the same treatment, and I'll fix them in the same pass so the whole commander path agrees.

I'm doing a straight rename rather than keeping the old names as duplicate members on the enums. Aliases would leave two spellings that mean the same value, which is how the drift started. I also considered sizing the arrays with Enum.GetValues. I'm keeping the explicit cast of the _Max sentinel because GetValues would count the sentinel itself, and possibly eCST_Invalid, as real entries and quietly change the array lengths. The comment above the constructor says the arrays are sized by the enum counts and indexed by enum value. That still holds if _Max remains the last member and every real value sits below it. I'll need to confirm this in the enum definitions.

The star edge cases need care. The loop must keep its start at 1 and its strict less-than against eCST_Max, so index 0 stays skipped and the sentinel is never passed to NativeMetaGameCommanderHasStarChallenge. The dev tool wraps to eCST_Invalid when the next rank reaches or passes the sentinel, so the sentinel must sort after every real rank. The new CommanderSender.SetStars treats eCST_Invalid as "clear", so eCST_Invalid has to be the value the native side expects for no star. If the renamed enums also changed numeric values, the casts to and from int here and the P/Invoke arguments would silently shift. Verifying that the values are unchanged matters more than the names.

A test should pin down that Images has length (int)eCIT_Max and that both star arrays have length (int)eCST_Max. It should check that GetImageFullBody, GetImageHead and GetImageTorso return the same entries as GetImage with the corresponding member. It should also confirm that NumStarChallenges never includes index 0, and that stepping the dev tool past the highest rank yields eCST_Invalid.